The raycasting script that records each tile's neighbour to the right and below has a problem with misses. When a tile's ray hits nothing, its distance field keeps the value from the last hit. The transform field is refreshed every frame anyway. Any code that reads these distances cannot tell a current neighbour from one that has moved away or been removed, so joins can be judged on out-of-date gaps. After a miss, the distance should clearly mean "nothing there". The hit record itself may keep its last value. The doc comments should describe the new behaviour.

Right now each branch in the per-frame update works the same way. It checks the transform's name, casts a ray from v along Vector3.right or Vector3.down, and on a hit stores the RaycastHit, stores its distance and draws a short debug ray. The branch then assigns the matching transform field whether or not anything was hit. On a miss, the hit and distance statics are simply left alone. The doc comments state this openly: hit and distance are written only when the ray hits, and no hit means no update rather than zero. So a tile that had a neighbour once reports that gap forever, while its transform field suggests the data is current.

The cause is just the missing else path. Nothing ever writes the distance when Physics.Raycast returns false. Consumers probably compare these distances against some threshold to decide whether tiles are joined. A stale small value would keep a join alive after the neighbour is gone.

I have a few options for what a miss should write. Zero is wrong, because it reads as "touching", which is the opposite of the truth and would likely satisfy any closeness check. Resetting the whole RaycastHit to default is possible, but readers may still touch its collider or point, and changing the hit fields is a wider change than needed. Mathf.Infinity fits best. Any "distance less than a threshold" comparison fails naturally, readers need no extra flag, and the float type stays the same. So in every branch, a miss sets the distance to Mathf.Infinity, and the hit field keeps its last value. I'm leaving the hit as it is on purpose. The distance is what readers use to decide, and the doc comments will say plainly that the hit can be stale while the distance cannot.

Edge cases: a ray with no collider at all in its direction now yields infinity every frame instead of whatever the field held before. The field's default before the first frame is still 0, and I'm not changing that. Any reader that does arithmetic on these distances, such as subtracting or averaging them, would now get infinity or NaN, and I need to check that no such use exists. The debug ray is one unit long and shows direction only, so it doesn't matter here. The transform assignment stays unconditional.

The same pattern exists in the sibling ForJoin scripts, such as ForJoin64, ForJoin143 and ForJoin27. They should all get the same miss handling so that distance means the same thing everywhere. In ForJoin27, HiR is already cleared on a miss, so there only the distances need the change. I'll update each class's summary comments, both the hit-field one and the distance-field one, and the inline comment saying that down rays follow the right-ray rule.

A test should place a tile with a collider to its right, run a frame and check the recorded distance. It should then remove the collider, run another frame and assert that the distance is positive infinity, that the transform field still refers to the tile, and that the hit field still holds the earlier hit. The same check is needed for a downward ray, and a tile that starts with no neighbour should read infinity after its first update.